The local variable in EndGetModificationTime is named listCallback. The name is misleading because the delegate is for getting a modification time, not for listing. Readers and maintainers need a name that says what the delegate actually does. Behaviour must stay the same.

EndGetModificationTime pulls the AsyncDelegate out of the System.Runtime.Remoting.Messaging.AsyncResult and casts it to GetModificationTimeCallback. It then calls EndInvoke on it and returns the DateTime. The local holding that delegate is called listCallback, which was probably carried over from the listing-related End method. Anyone reading it could think a list operation is involved. Renaming it to getModificationTimeCallback makes the name match the delegate type and the operation. I am choosing the full descriptive name over a short one like callback so it stays in line with how the delegate type is named.

This is a pure rename inside one method. The cast, the EndInvoke call, the return value and how exceptions rethrow through EndInvoke all stay exactly as they are. Both uses of the local have to change together. No test needs to change; existing tests of the async modification-time path should still pass without modification.